The guild shop screen code is hard to read and review because many of its local variables have meaningless names such as num, num2, str, str2, text, uIItem, uILabel3, uILabel5 and uISprite. A few also reuse names like gameObject and transform, which already mean something on a MonoBehaviour. Readers have to trace every assignment to work out what a value is, for example the whole and tenths parts of the discount. Please give these locals descriptive names across the class. Nothing the player sees or does should change: the same labels, toasts, prompts and purchase flow.

The class has three kinds of code. There is a static loader that instantiates the GuildShop prefab and wires onCloseCallback. There is a WrapTable.OnItemChange binding that fills each row and attaches click handlers for the icon and the buy button. The rest are display helpers: the discount banner, the award detail view for car and non-car items, the resolve-result toast and the help popup. All of them work today. The trouble is only in naming. The locals are called num and num2, str and str2, text, and uILabel through uILabel5. The discount code makes the cost clear. The comment says 85 shows as "8点5" and 100 hides the label, but the code splits the value into num and num2, so a reader has to check which one is the tens digit before trusting the SetActive(num != 10) check.

My plan is a rename only. Each name should say what the value holds. The row view becomes itemView, the confirmation text becomes buyNotice, and the discount parts become discountWhole, discountTenth and discountText. The detail labels become carNameLabel, carDescLabel, nameLabel, descLabel and countOrTimeLabel, and the sprite becomes rankIcon. The resolved item string and the toast string become resolvedItemText and toastText. I also want to rename the locals called gameObject and transform, to shopObject and rootTween. Inside a MonoBehaviour those words already read as the inherited properties, even where the code does not mean them. I could extract helper methods or restructure the buy-button branches, but that would change control flow in a purchase path. I want a change a reviewer can check as purely mechanical.

The main risk in the OnItemChange binding is closures. The icon and buy delegates capture the row view and shopItem, and the nested MsgBox and BatchBuy callbacks capture them too. Renaming a captured local does not change what is captured, because every invocation still declares its own variable. I must not hoist anything out of the delegate, though. Doing so would make rows share state.

Using buyNotice in two places needs a check against C#'s scoping rules. One declaration sits in the else-if block for a buy limit of 1. The other sits inside the BatchBuy callback in the final else branch. These are sibling scopes and neither encloses the other, so the compiler accepts the same name. The two e parameters in the MsgBox delegates already follow the same pattern. If I find later that one scope does enclose the other, I will use distinct names.

The change must not touch anything beyond locals. Fields, public members such as onCloseCallback, prefab paths, the child paths passed to Find, the localization keys, and toast durations all stay exactly as they are. The only other thing to confirm is that no other file depends on these names. They are locals, so nothing outside the method can see them.

Since behaviour must not change, verification means compiling and then running the same scenarios as before. The discount banner should show "8点5" for 85, a bare "8" for 80, and stay hidden for 100. Buy attempts should still redraw the row and show the matching toast when the item is locked, sold out, or the player lacks points. Single-limit and batch purchases should still show the same confirmation text. Opening detail for a car should show its name, rank icon, stars and description. For other items the count or time label should show time left first, then the count, and otherwise stay empty. Help should still play its tween on RootTween.